A replay opened from a mjmobile:// replay link does not play. The table never deals the recorded hands, and the dealer never makes the first draw, so nothing happens. Linked replays should deal and play through their recorded hand the way an offline game does.

Both kyoku-start paths exclude replay mode. OpenKyokuStartDora calls SpAPI.DealKyoku(oya) only when the game is neither networked nor IsReplayGSE. The start code also skips tsumo(oya, false) under the same two conditions. So in replay mode no hands reach tehais and the dealer's first draw never happens. That probably assumes something else feeds a replay's tiles. However, SpAPI's replay mode now deals the link's haipai itself. It also serves the recorded draws, and it paces each seat with SetReplayWait. The kyoku manager should therefore treat a replay like offline play and keep only the network exclusion. I will not build a separate replay feed into this class, because that would duplicate what SpAPI already does. The existing guards, !started and tehais[0] == null, still prevent a second deal.

Replay player data also has to be set up. That includes GetReplayNickName returning null for unnamed seats, so the game shows its own name for the seat. A test should load the link, deal, and check the following:
- hand[12] is PIN_2 and the first dora indicator is SOU_3.
- Across five turns, the four discards come out in order and p0 wins by tsumo.
- The wall count ends at 65.